When parameters are read in several packs, the final progress report carries only the last pack's values, while earlier reports carry everything accumulated so far. A handler that uses the final result loses the earlier packs. The final report should carry the complete set of values.

Right now, after each pack I merge `newprms` into `dict` with Concat and ToDictionary. Then I build a `ProgressDataResultArg` chosen by `flag`. When `flag` is set, the result is built with `false` and `newprms`; when it is not, it is built with `true` and `dict`. So the final report holds only the last pack's parameters. The comment there even tells handlers to keep the earlier reports themselves. That inconsistency is the bug. Any consumer that just reads the last result gets a partial dictionary.

The fix is to pass `dict` in the `flag` branch too, and to reword the comment so it says every report carries the accumulated dictionary. I keep the `false`/`true` argument difference, since it likely marks the final report. Handlers that already stitch reports together will probably still work, but only if they key by parameter; any that append would duplicate values and need a look. The duplicate-key ArgumentException from ToDictionary is unchanged. A test should read a multi-pack set and check that the final result contains keys from every pack, not only the last one.